In SeasonsManager, IsDateInRange builds its window bounds in a roundabout way: each bound is declared as a copy of the date and then reassigned on a separate line. It works, but it is harder to read than it needs to be. Simplify it without changing which days count as inside a season.

IsDateInRange copies date into rangedDateFirst and then reassigns it with AddDays(-range / 2). It does the same for rangedDateLast with AddDays(range / 2). Then it checks that DateTime.Today is at or after the first bound and strictly before the last one. DateTime is an immutable value type, so the copy-then-reassign step adds nothing. I can set each bound straight from date.AddDays(...). The behaviour stays exactly the same.

I keep the integer division range / 2 and the half-open comparison, with >= on the first bound and < on the last. The comment relies on both: a range of 30 gives Dec 10 up to but excluding Jan 9, 14 gives Oct 24 to Nov 7, and an odd 31 gives 15 days on each side. A test should check those boundaries. The first day in the window should be in range, the day just before it should not, and the exclusive last day should not. The odd-range truncation is worth a case too. Today is read directly, so such a test probably needs control over the current date.